The settings-loading code in the RenneLio namespace has small leftover flaws: doubled semicolons after two assignments, and two control-disabling statements that appear twice in one block. Behaviour is fine, but the noise hurts readability and invites compiler or analyzer warnings. It should be cleaned up with behaviour left exactly as it is.

The radioButtonWB.Checked = true and fUseDefault = true assignments each end in an extra semicolon. That is only an empty statement, so it does nothing and changes no flow. In the branch that disables the slot and focus text boxes, textBoxSlot7 and textBoxFocus7 are set to Enabled = false twice in a row. The second pair is redundant, probably left over from copy-pasting the per-slot lines. I'll drop the stray semicolons and the duplicate pair and keep the first disable of slot 7, so the order of the disables stays the same.

I'm not restructuring the long list of per-control assignments into a loop or array. That would go beyond a tidy-up and carry more risk than it's worth here. Nothing else should need to change. A quick check should confirm that slots 7 and lower still end up disabled in that branch and that fUseDefault is still set in the else path.